Some languages in the localisation class leave certain UI strings unset. English has no EXIT or HINT text, and Dutch has no purchase-confirmation prompt. As a result, those labels can come out null after switching language. Every language should define every text the game displays.

In setLanguage, each language block assigns the static TEXT_ fields one by one. The English block has a blank line after TEXT_CREDITS where TEXT_EXIT and TEXT_HINT should be. The Dutch block sets TEXT_OPTIONS and TEXT_OOPS but not TEXT_SURE_BUY. Because these are static fields, a missing assignment doesn't fail loudly. The field either keeps the value from whichever language was loaded before or stays null on a fresh start. I'll fill in the gaps directly: "EXIT" and "HINT" in English, and "WIL JE DIT ARTIKEL ECHT KOPEN?" in Dutch. I'm not adding a fallback-to-English mechanism, because every string is meant to be explicit per language.

The language test should pin this down. For each language it should reset every public static non-literal string field to null, call setLanguage, and then assert that no field is still null, naming the language and field in the failure output. That also catches gaps in the other five languages. Those still need a look if the check flags them.